The sine-motion end-to-end test only checks that the OpenSees output files are read back. It never checks that abutment results from the same run can be read. It also stages the files in a hand-built folder instead of the folder the engine itself resolves for a motion. That means a folder-naming mismatch could go unnoticed.

At the moment the test calls ForReader(doc, "Sine"). It then moves only the acc_*.txt files into "Model" + m_strFileNameSfx and checks ReadOpenSeesOutputFiles and m_intNumOutSteps. The folder is built by hand, so it may not match the engine's own layout. Reading abutment output probably needs the full set of Sine.* recorder files, and those are never moved. I would rather have the engine resolve the location. I set m_strFileName to "Model" and give one bin name ("bin") and one earthquake name ("eq") in the multi-motion collections. Then I assert that engine.GetWorkingFolder() succeeds and move the files under m_strModelWorkingFolder + m_strFileNameSfx. That should be the same <Name>_brfiles\bin\eq\<motion>_brfiles path that ReadMiscOutput uses, though I still need to confirm it resolves that way.

I move both the Sine.* files and the acc_*.txt files. The step-count assertion stays as it is, steps + 1. As a new check, a ReadMiscOutput with msbDoc set to doc must return true from ReadAbutmentOutput. That pins down that the recorder names and the folder naming agree between the writer and both readers. Concat needs System.Linq, which I should check is imported. The ForReader helper may no longer be used anywhere, and that still needs a look.